The cross-server boss test covers showing today's boss, fighting it, and seeing the damage result. It stops there and never checks what happens after the boss falls. The red packet the server then sends goes untested. Nothing checks that the packet shows on the boss panel, that tapping it opens the red packet screen, that claiming sends the loot request, or that the reward screen appears. The test should carry the flow through the red packet loot and closing that screen. It should also leave no red packet state behind for later tests.

The existing test, CrossServerBossShowsCurrentBossAndFights, sets the server clock through common-data slot 1002 so it falls inside the boss's open hour. It opens the boss panel, fights, and checks that the win panel's txt_hurt shows "2300". Then it closes the result and backs out through btn_close to the beasts screen. Its cleanup removes the 1002 entry, restores m_serveDeviation, and pushes an empty boss list and a module list built from items. The red packet side of AnimalsKuaFuBossManage is never exercised, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one. The boss panel is already open and the clock is already set, so the red packet step follows naturally after the result closes. Before the push, I register a scripted reply for request 10539 (SC_MBossLootRedPacketRet), giving loottimes=1 and a single reward of 88. Then I push SC_MBossRedPacketInfo for boss b1. Its rpopentime is ten seconds in the past and its rpendtime is 600 seconds ahead of `now`, so the packet is open and not expired. loottimes starts at 0.

The steps are: wait for img_hongbao on the boss panel to become visible, click it, and wait for UIWorldBossHongBao to exist. The screen only draws one second after it opens, so I sleep a second and run a few frames before clicking btn_get. A real wait is crude, but the delay is probably wall-clock driven, not frame driven. Clicking too early would probably miss the button.

After that, I wait for request 10539 from the client. Then I check two things: AnimalsKuaFuBossManage.m_HongBao.loottimes is 1, and the uigetrewards panel is present. Together these show that the reply was both applied to state and surfaced to the player. Last, btn_close on the red packet screen must dismiss it before the test backs out of the boss panel as it did before.

Edge cases: m_HongBao is static state, so it would leak into later tests. The finally block has to reset AnimalsKuaFuBossManage.m_HongBao to null next to the other cleanup. The open and end times are computed from the same `now` the test uses for the boss hour. That is probably needed so the packet counts as currently open under the adjusted server deviation. The comment above the test also gets a line noting that the fallen boss's red packet is looted.